When the replay categories list is rebuilt from the replay database, every category loses its highlighted (active) state, even if the user had selected it before. Refreshing the button visuals can also fail on rows that have never been shown. Rebuilding the list should keep each category's selection, matched by name, and refreshing should not break on rows that were never shown.

Right now `Create` builds a new `dataSourceItems` array from `replayDatabase.replayCategories` and hard-sets `isActive = false` on every entry. Any selection the user made is wiped whenever the database is reloaded or categories change. I'll hold on to the old array before it is replaced. For each new item, I'll mark it active if any previous non-null item was active with the same `text` as the category name. Matching by name, not by index, matters because categories may be added, removed or reordered between rebuilds. A null previous array (first build) just gives false. If two categories share a name, both will inherit the state; that seems acceptable.

The sprite refresh loop over `listItems` assumes every row has a `datasourceItem`, and the comment admits it depends on each row having been activated once. A row that was never activated would throw there. I'll skip rows whose `datasourceItem` is null. A test should cover three things: selection survives a rebuild with reordered categories, a removed category drops out, and refreshing with unactivated rows doesn't throw.